Many test cases wait for captured messages through scenario-specific wait helpers, such as the throttle/no-throttle helper used before power transfer. All of them should use the common message-wait routine, so that every test waits and captures the same way and there is one path to maintain.

In this pre-power-transfer test, after confirming the PTx is mated, the code calls waitforvalidMsgs_MPLA2_BEFOREPOWER_RESPONSE_VALID_DEVICE_THROTTLE_NOT_THROTTLE with a count of 2, a limit of 600, the current iFWmsupdateCount and an empty StatusMessage. It then wraps Getupdatedmsgs() in a QIvalidationhelper. The comment above the call says it deliberately avoids the generic waitforvalidMsgs with 10. Other tests use their own variants too: GainSweep, ProtocolTC4, DRX002 and MPP_1_8_3_1. This spread of near-copies is what I want to remove.

I'll call waitforvalidMsgs and keep the 2 and 600 as they are, so the wait values passed stay the same while the routine changes. Whatever the dedicated helper did beyond the generic one still needs a look, because throttle-specific handling would be lost. The comment that says the generic routine is not used becomes wrong and needs rewording. A test should check that the messages captured after mating still pass validation through the generic wait.